On Mono, the element and parameter grids in the road-screening UI keep repainting and flicker or use CPU endlessly. The code that shows or hides the meta columns runs from the Paint handlers and sets each column's visibility on every pass. The grids should repaint only when a column's visibility actually changes.

Today the code that toggles the meta columns assigns Visible directly on every call. For dgvElemente it sets column 0 only when _wb is null, then columns 1 to 3, all from chkShowElemMetaCols.Checked. For dgvParameter it sets columns 0 to 3 from chkShowParamMetaCols.Checked. Because this code runs from the Paint handlers, and Mono's DataGridView invalidates itself on any Visible assignment even when the value does not change, each paint schedules another one. The result is a repaint loop.

The simplest fix that keeps the current structure is to compare first and assign only when the value differs. I will put that check in one small static helper and route all three assignments through it, so nothing is missed. Moving the logic out of Paint and into the checkbox CheckedChanged handlers would also work, but it would change when the layout is applied, including the case that depends on _wb. That is a larger change. A test should confirm that repeated calls with the same checkbox state leave the columns' Visible unchanged, and that toggling the checkbox still shows or hides exactly the same columns as before.